The database-admin tests create their catalogues under names like "dbadmin_addparts_g5", "g5q", "g11", "g12s" and "dbadmin_browse_p1b". These codes mean nothing to a reader. When a catalogue is left behind in the database server, or two tests seem to share state, nobody can tell which test owns a name without searching for it. The numbering also has gaps and odd suffixes. Each test's catalogue, and any extra database it creates, should have a short, readable name that says what the test does. The names must stay unique, and test behaviour must not change.

Every test in this class opens a TestCatalogue with a string. Going by the DatabaseManager test, that string is also the catalogue's database name: the test asserts that db.DbSelect1.SelectedDBName equals the same string. The current strings are bare codes. "g5", "g5q" and "g5n" cover three different add-part tests, "g6r" is the resume variant, and "g12s" and "g12a" are the selected and all-parts update tests. The codes probably follow some grouping, but that grouping is not written anywhere. So a leftover database called "dbadmin_addparts_g14" tells whoever is cleaning up the server nothing.

I'll keep the "dbadmin_addparts_" prefix and replace the code with a word taken from the test name. That gives one, nostream, pipe, more, resume, drop, libs, assistant, dbman, updsel, updall, upgrade, upgsel, compact, chpath and migrate. The other option, a name generated from the method name through reflection or CallerMemberName, would be fully systematic. But it means changing TestCatalogue, and the names would be long and could exceed database-name limits. Some names are also repeated as literals inside a test, so literal strings that match what the test asserts are easier to read.

The DatabaseManager test is the one that needs care. It uses the new database's name four times: in the DROP DATABASE IF EXISTS statement, in the typed text of "txtNew", and in the asserts on Settings.DBName and the form caption. Its own name also appears in the SelectedDBName assertion. All of these have to move together, to "dbadmin_addparts_dbman" and "dbadmin_addparts_dbmannew". If the DROP still named the old "g11new", a rerun would hit a database left over from an earlier run. If the assertion still expected "g11", the test would fail on a name mismatch and not on real behaviour. I'll search the file for every remaining "_g" literal so that none are left.

Uniqueness is the main edge case. If two tests share a name, they collide whenever they run side by side, or when one fails to clean up. I'll check each new suffix against the others in this class. I also need to check the browse tests, which get the same treatment: tree, show, preview, find, props, locked, editor, extend, open, generate, update and so on under "dbadmin_browse_". The two prefixes keep the classes apart. Databases created under the old names on developer machines or build servers won't be dropped by the new runs. That is only a one-off cleanup and nothing in the code depends on it.

Nothing else in these tests needs to change. The registrations, MakeParts calls, libraries, progress positions and assertions on files and folders stay exactly as they are. Any helper that builds paths from the catalogue name, such as cat.Std or cat.Dir, probably just follows the new string. Whether TestCatalogue puts a length or character limit on the name still needs a look, although all the new names are lower case with underscores and about as long as the old ones.

Every test here already exercises its own name, so no new test is needed. The DatabaseManager test in particular pins down that the created database becomes Settings.DBName and shows up in the caption. Running the whole class, and the browse class next to it, in one session should confirm that every test still passes under its new name and that no two tests clash.